The joint-type enum in KinematicsManager.PartType now uses a different set of member names. The controller panel code still checks for the old hinge and slider names, so it no longer matches. It should show the correct position and velocity panels for hinge and prismatic joints under the new names.

Right now the controller section turns on the hinge position and velocity panels when the type is HINGE or HINGE2. It turns on the prismatic panels when the type is SLIDER. Other code is moving to the new names at the same time: the axis-parameter switch uses HINGE where it used REVOLUTE, and the export check uses NONE where it used GROUND. So the real fix here is to point these four SetActive calls at the renamed members, HINGE and PRISMATIC. It is not a logic change. A joint that is neither type still shows no value field, and the scaled and unscaled texts are still always written.

Since there is probably no HINGE2 any more, the hinge condition should become one plain HINGE check. A repeated comparison would be dead code, and the comment that names HINGE2 needs updating. HELICAL is grouped with hinge in the axis-parameter panel, so it is worth checking whether it should get the hinge controller panels too. A test should set each part type in turn and check which controller panels are active.